The cash button misbehaves. It never turns red when a trade isn't possible. Pressing it while the cash machine is locked still starts a trade and another lock animation. The button should show red when the trade is unavailable and ignore clicks during the lock, so players get correct feedback and no overlapping trades.

Right now ChangeColor has one branch that sets backImage to neutral and returns. When that branch doesn't apply, it falls through and changes nothing, so the button keeps whatever colour it had last. I'll make the fall-through path set backImage to red. Clicked calls CashMachine.Instance.Trade and starts LockedRoutine without looking at CashMachine.Instance.locked. A click during the lock therefore launches a second trade attempt and a second LockedRoutine on top of the running one. That probably disturbs whatever the routine animates, such as the ore image and its offset.

Stopping an old coroutine before starting a new one would still let a trade through during the lock. An early return when locked is simpler and matches the intent. I'll also keep the started coroutine in lockedRoutine so it can be tracked, and I still need to check how that field is used elsewhere.

The test should cover three things:
- clicking while locked changes neither copper nor gold,
- the ore image returns to its starting position after the lock ends,
- backImage is red once copper is too low.